The spectator HUD doesn't compile. It calls the shared HUD text helper with a named font-size argument, and the helper no longer accepts that name. The "Spectating" title and the hint line need to build again, with their current sizes and centred alignment unchanged.

In the spectator HUD setup, `HudElements.Text` is called twice with the named argument `fontSize:`, at 30 for the title and 20 for the hint, and both use centred alignment. The helper's size parameter is probably now named `size`, going by the new call form, so these named arguments fail to bind and the file doesn't build. The fix is to rename the argument in both calls to `size:` and keep the values, alignment, anchors and colours as they are.

Passing the size positionally would also work. I'd rather keep it named, because it is an optional parameter and the name keeps its meaning clear next to `alignment:`. Other callers of `HudElements.Text` probably still need a look for the same old name. A compile check is what matters here. A light test could check that the title and hint text come out at 30 and 20 with centred alignment.